Nothing checks that a player ranked in a star-coin week that has already ended gets the reward when they next log in. We need a unit test that covers this. The player has played the travel tutorial scene, so the ranking is open, and the week is over. At the next login they should see the reward panel and land in the reward state, and the coin should be in their present box. Without this test, the login reward path for ended weeks could break and no one would notice. The test should also fit in with the existing roulette test, which sets up a second login in almost the same way.

The roulette test already goes through the steps a login-reward test needs. It creates a new player with NewPlayer, looks up their record through m_start.m_server.users.ById, and waits up to 600 engine steps until the city's scenes list holds every SceneDef but one, meaning the first tutorial scene is played. Next it edits the record while holding a lock on the users collection. Then it resets the AssetVersionManager singleton and the Engine, and calls StartTests.Play until the main state is "InGameState". All of that sits inline in TheRouletteDrawsABuildingForItsWood.

The star-coin test needs the same sequence, with different edits in the middle. I will move the sequence into a helper, Relogin, that takes the player name and an Action<UserRecord> to run under the lock, and returns the record so the test can check it afterwards. I prefer this to copying the block again, because the wait condition and the reset order are fiddly, and a second copy would likely drift. The roulette test then passes only its own edits: it removes the TUTORIAL_ROULETTE_INSTRUCTION scene and adds item 1 to the user's items. Its taps and assertions stay as they are.

For the new test, the edit removes TUTORIAL_TRAVEL_INSTRUCTION from the scenes list, so the ranking counts as open. It also has to make the current week look finished. The server has no public way to do that, so the test uses reflection: it reads GameServer's private m_rankings field, then that object's private m_week DateTime, and sets m_week seven days earlier. This is fragile, because renaming either field would break the test at runtime rather than at compile time. I accept that for now. Adding a test-only API to the server would mean changing other code, and this change stays inside the test file. The file probably needs a System.Reflection using for BindingFlags, and I still need to check whether one is there. I also need to confirm that m_week is a DateTime and that the lock on users is enough to cover this write. That is probably fine, since the server's state is only read during the relogin.

After relogin, the test waits up to 600 steps for a context named "StarCoinRankingRewardPanel". It then asserts that the main state is "StarCoinRankingRewardState" and that record.presents holds exactly one entry. One subtlety: Relogin's own check requires "InGameState" first. So the reward has to appear after the game state is reached, not instead of it. If the client opens the reward state directly on login, the helper's assertion fails, and I will need to check that ordering. Assert.Single also assumes a new player has no other presents. If the tutorial hands out a present, the assertion should count only the coin present.

The test should pin down three things: the panel appears, the state changes to the reward state, and the present is actually stored on the server record. Checking the server record matters because it shows the reward is granted, not just displayed.